Spline-driven projectiles move the wrong way: the per-frame movement they record points from the new spline sample back to the old one. Homing projectiles also mis-judge whether a target is in view, because the check compares a cosine against an angle in radians with the inequality reversed. Both should behave as authored, with homingViewRange meaning the full width of the view cone in degrees. The comment on per-object hit counting should also describe the behaviour accurately.

In the spline action I sample the curve at m_ActionTime divided by val01, then set m_Move to PosOffset minus the new sample before storing the sample in PosOffset. That gives the old position minus the new one, which is the reverse of the step just taken. Anything that treats m_Move as the movement delta probably pushes the projectile backwards along the curve. Swapping the operands to new sample minus PosOffset gives the real displacement, and PosOffset still updates the same way.

The homing view test takes the dot product of the normalized ownMove and destVec, then compares it against angleRange times Deg2Rad with <=. A cosine and a radian value are different quantities, and the <= accepts targets that are further off-axis. I compare instead against the cosine of half the range, using >=, so the range is the full cone width. I prefer this over converting the dot product back into an angle with Acos because it avoids the inverse trig call and keeps the check a single comparison. A test should confirm that a target directly ahead passes, that one just inside and one just outside half the range split correctly, and that a range of 360 accepts everything, since the cosine of 180 degrees is -1. A zero ownMove probably needs a look, because normalizing it yields a zero vector and a dot product of 0. I am also rewriting the hit-table comment to say a first hit creates its entry starting at one. I still need to check that the code which creates entries in m_HitCntTbl actually does this.